The switch that picks the report panel compares the stored report type against bare numbers (1 for report, 7 for alert event). Nobody can tell what those values mean or keep them in step with the rest of the code. The comparison should use named report-type values, and the behaviour must not change.

Today the switch on val sends 1 to SetReport, sends 7 to SetAlertEvent, and lets everything else fall to the default branch. The comment ahead of SetState(dataTable.Rows[0][dataColumnBaseReportType]) repeats the same 1 and 7. These numbers are probably defined elsewhere as report types, so keeping a second copy here invites drift. I plan to switch on (int)ReportType.EventReportType and (int)ReportType.EventNotificationType. A C# case label needs a constant, so casting the enum members works, and it keeps val as an int read straight from the data table. Changing the state parameter to the enum type would ripple out to callers.

I still need to confirm that the ReportType enum exists, or is added alongside this work, with EventReportType equal to 1 and EventNotificationType equal to 7. Otherwise the mapping silently changes. The comment also drops its literals so it cannot go stale. A test should check that values 1, 7 and an unknown value still pick the report, alert and default paths.